The DAO and bean classes are cluttered with redundant casts on string literals, such as (object)("almArtDto") passed to BDFactory.getBD, (object)"id_product" and (object)"ENTERO" passed to Columna.__construct, and return (object)("warehouse_product_location") in tabla. A string converts to object on its own, so these casts add nothing. They make the mapping code harder to scan and invite copy-paste noise. The literals should be passed plainly across the affected DAO and bean classes. Behaviour must stay exactly the same: the same factory keys, table name, column names and type tags.

Today the constructor of WarehouseProductLocationDao fetches its database handle with BDFactory.getBD(context, (object)("almArtDto")). tabla returns (object)("warehouse_product_location"). obtenerMap builds each Columna with calls like __construct(context, (object)"id_product_attribute", (object)"ENTERO"). Every one of these casts is an implicit reference conversion from string to object, so the compiler produces the same call without them. They only add parentheses and visual weight to code that is mostly a column-name-to-key table.

I'm removing the casts at the call sites and leaving everything else alone. I won't introduce constants or a helper to build Columna instances, even though the five near-identical blocks suggest one. The numeric hash passed to SetItemExact goes with each key string, so reshaping the map construction is riskier than it looks. It is also a separate change from this cleanup. The (object) casts on other arguments, such as the Columna instances given to SetItemExact, and the (PHP.Core.Reflection.DObject)this cast, stay as they are. So do the keys, hashes, ordering and the comment that location is the only CADENA column.

The one thing to watch is overload resolution. If getBD, getDao or Columna.__construct had a string overload alongside the object one, dropping the cast would silently pick a different method. I need to check the signatures of BDFactory.getBD, DaoFactory.getDao and Columna.__construct before applying the change broadly. Because tabla is declared to return System.Object, returning the literal directly is equivalent. The same pattern appears in the category DAO, traspasoDao and the various beans (AlmacenesBean, ImpuestosBean, TicketsPagosBean, CarrosBean, ArticulosBean, AlmacenesArticulosBean, ArticulosDetBean), so they get the identical treatment. That includes the secondary getDao call for "artDetOpcValDto" in ArticulosDetBean.

A test should confirm that behaviour is unchanged. Constructing WarehouseProductLocationDao should still set bd from the "almArtDto" key. tabla should return "warehouse_product_location". mapDtoPHPBd should contain the keys Id, IdArticulo, IdArticuloDet, IdAlmacen and Hueco, mapped to the expected column names and type tags. That means ENTERO for the four id columns and CADENA for location. Equivalent checks on one bean's dao field would cover the getDao side.